The project-properties save path, where one page's exported settings are committed, is hard to follow. The members it relies on have one- or two-letter names, so a reader cannot tell which one means "switch build subsystem", which one means "test the toolchain again", or what the save reports back. Give these members descriptive names so the save logic can be reviewed and changed safely, without changing what it does.

When a page's exported settings are committed, the code first checks exported.e. If it is set, it throws unless supportsSubsystemChange. Otherwise it replaces settings.Build through e.b_4 and builds a new ProjectContext3. Next, if exported.i is set and currentSettings.f.i_2 is true, it sets result.a and calls context.i with activePageState.h. If that call fails, it shows a warning that can rethrow. Finally it calls activePageState.k(null, None). I can only work out what e, i, a, h and k mean by reading how they are used. The calling code has the same problem, since it checks saveResult.Value.a and calls activePageState.h.r. I am renaming them where they are declared rather than adding comments at each call site, because comments drift and every other caller would stay unreadable. The declaring types are the exported-config collector, the shared page host and the save-result struct, so each gets a descriptive name there. currentSettings.f.i_2 stays as it is for now.

Behaviour must not change. The subsystem check still has to throw before the build settings are touched. Requesting a subsystem change should still imply a toolchain test. The flag in the save result must still make the caller apply the build context again and raise the change notification. The caller's save calls become SaveTo. I still need to check that this writes exactly what h.r and f did. Tests should check three things: an unsupported subsystem change throws, a required toolchain test sets ToolchainTested, and a failed test that the user declines to save is rethrown.